The craft-cards test in ShopTests fills both slots by clicking the pirate mine tile twice. Players also drag a tile onto an empty slot, and nothing tests that path. The test should fill the second slot the way the UI camera delivers a real drag: off the tile to the left, then dropped on the empty slot. Crafting should still open the new-card popup afterward.

Today the test loops twice over mine.SM_CardClicked() and waits with RunUntil each time until the occupied slot count matches. That exercises only the click path. I want one click, then a drag. To do that the test sets up the static state NGUI's UICamera would hold during a drag. UICamera.hoveredObject and a MouseOrTouch whose pressed and dragged fields point at the tile. Then it sends "OnDrag" to the tile with a leftward delta and "OnDrop" to craft.GetEmptySlot() with the dragged object. I send these as messages rather than calling handlers directly, because that is how the camera delivers them, and it keeps the test from depending on handler visibility.

For the drag to work, the tile needs to know its draggable copy. So the host setup that creates the copy should assign it to card.DragableCraftCard as well as to craft.dragableCraftCard. The drag also calls into the copy, probably through CardIsMovingToSlot, which forwards to OnPress. It may also toggle the tile's UIButtonScale. The test should pin down that the count is exactly 2 right after the drop, with no RunUntil, so a deferred or dropped placement fails the test. The crafting popup check then follows as before.